Hyperlink extraction reports success when it has actually failed. If counting the links in a PDF fails, for example because a link annotation is damaged, the tool writes the "no links found" placeholder instead of reporting an error. If saving the output fails, for example because another program holds the file open, the error is logged but not raised, and a file left at that path by an earlier run is treated as the result. Failures should reach the caller the way they do for comment extraction, so users are not handed misleading or stale output.

Today the save helpers in Hyperlink catch every exception, log it, usually add an audit entry, and then return normally. CountHyperlinks does the same and returns 0. ExtractHyperlinks treats a count of zero as "no links" and picks the placeholder writers. So a counting failure becomes a placeholder file, and the only failure signal left is the File.Exists check after the save. That check can't tell a fresh file from one left at the same path by an earlier run. A save that throws on a locked output file therefore looks like success whenever an old file is still there.

I want the comment extractor's behaviour here: log, audit, then rethrow. CountHyperlinks, SaveAsTxt, SaveAsDocx, SaveAsDoc and SaveAsPdf, and the three audited placeholder writers each get a bare throw after their audit entry. SaveNoLinksAsTxt has never audited. I'll have it rethrow too, leaving auditing to the caller, and update its summary to say so. I also need to check that ExtractHyperlinks' own error handling doesn't record a second audit entry for a failure a helper has already audited. The class summary and the comments beside the count and the File.Exists check also need rewriting, since they describe the swallowing behaviour.

One alternative is to delete any existing output before saving, so File.Exists becomes a reliable signal. That still fails to surface the exception, and it does nothing for the counting case, where the placeholder gets written successfully. Another is to have the helpers return a success flag. That adds plumbing and still loses the cause. A rethrow keeps the exception's own type and message for the caller. I'll keep the File.Exists check as a backstop for a save that returns without writing anything.

While I'm in SaveAsPdf: the watermark and the save currently run inside the per-page loop. With several source pages, the same file is saved repeatedly and AddPdfWatermark is applied again to the same outputDoc each time. I'll move both calls after the loop so the document is watermarked once and saved once. A source with no pages then still gets one save of an otherwise empty outputDoc, where before the save never ran. The finally blocks only null their Document references, and the source pdfDoc is never disposed. I'll dispose pdfDoc, outputDoc and the placeholder PDF's document before nulling them. That releases file handles sooner, which matters more now that a failed run ends in an exception. The garbage-collection call in the outer finally stays as it is.

Some edge cases need care. A rethrow from a placeholder writer must not be caught somewhere that turns it back into a quiet return. The damaged-annotation path has to throw before any output is written, so no placeholder is left behind. The disposals use null-conditional calls because the documents may never have been created when an early step throws.

The tests should pin both user-visible failures. The first builds a PDF with one well-formed URI link and one link annotation missing its Rect. Extracting to txt should throw, and no txt file should exist afterwards. The second writes an "earlier run" file at the output path, holds it open with no sharing, and runs extraction for both txt and pdf. Each run should throw an IOException instead of returning as if it succeeded. The damaged-PDF fixture needs a small helper in the test PDF builder that writes a single page carrying arbitrary annotation dictionaries.